The random mission on the world map has a countdown and counts of random missions played and won by rarity. None of this survives a save and reload. After a restart the timer and counts reset. They should persist with the rest of the player's saved game.

Today SaveGameData holds things like the shop purchase counts, the blueprint flurry data and the world map Fortrex position. It has no place for the random mission state. RandomMissionTimerManager keeps a PersistentTimer and an array of three MissionFlurry entries, one each for gold, silver and bronze. It implements ISavedGameDataApplicator, so it is meant to round-trip through the save data. Without fields to land in, those values are lost. I add m_RandomMissionTimer and m_RandomMissionFlurry to SaveGameData, in the same shape the manager uses. That lets the manager copy straight in and out, with no conversion step.

The flurry array is pre-filled with three fresh MissionFlurry objects. Older saves that lack the field, and brand-new games, then get non-null counters at zero instead of null entries. The manager indexes the array by (int)EChallengeRarity, so the length has to stay three. The timer field, by contrast, starts null. The manager's apply code probably needs to handle that case and keep its own default timer. The manager's save and apply methods still need a look to make sure they fill and read these fields. A test should pin down that a started timer and non-zero played/won counts survive a save/load round trip. It should also check that loading a save without these fields gives zeroed counts and no crash.